The survey-loading code and its neighbouring survey forms are full of local variables that get assigned and then never read. There are booleans catching the result of registry lookups, a DataColumn for almost every column added to the survey data table, and an object holding whatever Invoke returns. The compiler and analyzers flag each one, which buries useful warnings and leaves readers wondering whether a check was forgotten. The build should come out clean of these unused-variable warnings. Survey loading, the column layout of the data table and the registry lookups must behave exactly as they do today.

Right now the routine that builds the survey data table calls CALVERENDataTable.Instance.mDataTable.Columns.Add once per column. Most of those calls keep the returned DataColumn in locals such as dtcDate, dtcRtcMode, dtcCompassAngle and dtcPcmPhase. Nothing reads those locals afterwards. The columns are always looked up later by their Resources.StringResources name. The same pattern shows up elsewhere. bRet holds the result of CALVERENRegistry.Instance.GetTimeZone, bRetDataFolder holds the result of GetDataFolder, and returnValue holds the result of the Invoke that copies SurveyFilePath onto the worker thread. In every case the useful output arrives through a side effect: the column is added to the table, the ref string is filled in, or the lambda assigns surveyFilePath. The captured return value is just dead weight.

That is why the build reports these as assigned-but-unused, and the noise makes real warnings harder to notice. It also misleads readers. A variable called bRetDataFolder suggests someone meant to branch on it. I want each call to stand as a plain statement, so it is obvious that only its side effect matters.

I considered two other ways to do this. One is to assign to the discard, `_ =`. That silences the warning but adds a token to every line, and with more than forty column additions it gets noisy. For Columns.Add the returned column simply isn't interesting, so a bare call reads better. The other option is to delete the calls outright, which is wrong. Each one has a side effect the rest of the method depends on. The column count, order and types of the table must stay the same, and the ref strings strTimeZone and strDataFolder are filled in by those calls. So I keep every call exactly as it is, including the typeof(UInt32) and typeof(string) arguments and the column order, and only drop the left-hand side.

I need to watch one edge case: only drop locals that really are unused. bRet1, which captures ReadSurveyFile, is probably read later in the method, so I leave it alone until I've checked. I also have to make sure no removed name such as dtcDate is referenced further down, for example to set a DateTimeMode or a format. If any of them were, the build would break at once. The Invoke call still runs synchronously on the UI thread, so surveyFilePath is set before FileName(surveyFilePath) uses it. Discarding Invoke's return value changes nothing there. None of this changes how the registry results are handled at runtime, because nothing consulted them before either. Whether a failed GetDataFolder or GetTimeZone should be reported is a separate question that deserves its own look.

The same cleanup applies to the other survey form files: the GetDataFolder, GetTimeZone, GetSurveyExportFormat and SetSurveyExportFormat calls, and the discarded result of this.Invoke. It also applies to the MRX column setup in the LanmeTix namespace, where the DataColumn locals like dataColumnSequence are equally unused. The comment there about Date being typed CDate still holds, because the typeof(CDate) argument stays. I'll go through the rest of the solution for the same warning so the build actually ends up clean instead of just quieter.

For testing, I want to pin down that the survey data table has the same columns in the same order with the same data types after a load. I also want a sample survey file to load and display the same rows as before. The export-format menu handlers should still persist and read back their selection, and the build should no longer produce unused-variable warnings for these files.